When the heart rate monitor reports no usable reading, the BPM label on the session registration top panel plays a "snow" animation. That animation gets faster and more erratic over time. Readings that come in close together, and any monitor disconnect, leave extra copies of the text-swapping handler attached to the timer. Each copy adds another swap per tick. The fix should keep the animation to one handler no matter how readings arrive. A disconnect should fully stop the animation, and the next animated reading should start it cleanly.

Right now `_snowAnimationTimerIsRunning` only becomes true on the timer's first tick, not when `UpdateNeoBeatData` subscribes `Timer_Elapsed` and starts `_snowTimer`. Any second low-quality reading that arrives before that tick sees the flag as false and subscribes again. `ResetBpm`, used on monitor disconnect, only stops the timer and blanks the text. It leaves the handler attached and never clears the flag. `Reset` does unsubscribe the handler but also leaves the flag alone. So subscriptions pile up, and each one adds another text swap per tick.

I'll set the flag in the same place I subscribe and start the timer, so the check-and-subscribe happens once per run. Both resets will clear the flag and unsubscribe, which keeps the flag and the subscription in step. Another option would be to subscribe `Timer_Elapsed` once in the constructor and only start or stop the timer. But `Reset` already pairs stop with unsubscribe, and I'd rather make the resets consistent than restructure the panel. In `ResetBpm` I clear the flag and unsubscribe inside the main-thread invoke, next to the text change. I'm probably assuming `UpdateNeoBeatData` also runs on the main thread, so the flag is touched from one thread; that still needs a look. Unsubscribing when nothing is attached is harmless. The doc comments on the field, `Reset` and `ResetBpm` need to describe the new behaviour.

The page-level issue is related. The page attached `NewHeartRate` and `NeoBeatDisconnected` handlers again on every UI rebuild, so the current panel got each update once per attached handler. That moves to the once-per-page setup. A test should feed two animated readings in quick succession and assert one swap per tick. It should also disconnect and then send an animated reading, checking that the animation restarts with a single handler.